The chart-editing helpers in the report designer can only be called as plain static calls today. Examples are finding a chart element's owning chart item, finding an annotation's owner, and creating or removing series and annotations on the design surface. Every caller has to write the helper class name and pass the diagram or item in explicitly. Callers should instead be able to invoke these helpers fluently on the diagram control or the diagram item itself. This keeps designer code shorter and more readable.

In XRChartElementHelper, GetAnnotationDiagramItemOwner takes an AnnotationDiagramItem, and GetChartDiagramItem walks up ParentItem() from an IDiagramItem until it reaches an XRChartDiagramItem or runs out of parents. Both are ordinary static methods. The class is already a static class, so I only need to add `this` to the first parameter to turn them into extension methods. The series and annotation helpers in the companion class take an XRDiagramControl first, so they get the same treatment. This keeps the bodies unchanged, and existing static-form calls, such as the XRChartElementHelper.GetChartDiagramItem(selectedSeries) call inside RemoveSeries, still compile. A new wrapper API would duplicate logic, so I am not adding one.

The edge cases are mostly about resolution. GetChartDiagramItem on IDiagramItem now shows up on every diagram item wherever the Native namespace is imported. I need to check for name clashes with instance members or other extension methods of the same name. GetDiagram is a useful warning here: XRDiagramItemBase now calls DiagramItemExtensions.GetDiagram explicitly and adds its own instance GetDiagram. A null receiver still returns null, because the null check stays inside the method. A test should confirm that calling GetChartDiagramItem on a nested chart element returns its XRChartDiagramItem, and that calling it on null returns null.